When a scan button on the main panel (for example the one leading to the text editor, to Scan, or to MSPP) asks the scanner for a silent scan, the request should name the destination that button leads to. It does not do that reliably now, so the scanner service cannot tell where the scan is meant to go. Each scan request should carry its own destination.

ScanToScreen calls PostScanSilent(SessionData) first. Only if that succeeds does it call ScreenNavigator's GoTo with TransitionMode.Scan, and GoTo is where from.WriteDestination is called. So the session snapshot sent to the scanner service is taken before the destination is written. It carries whatever destination was left by an earlier screen, or none. That is the cause.

I will make ScanToScreen call WriteDestination(destinationPanel, TransitionMode.Scan) before it posts. GoTo will then skip its own write when the mode is Scan, so the session is not written twice. I prefer this to leaving GoTo unchanged. I also prefer it to posting the scan after navigation, because that would change when the panel moves relative to the scan request. One thing changes: the destination is now written even when PostScanSilent fails and no navigation happens. I need to check any other caller that uses GoTo with TransitionMode.Scan, since those calls will no longer get a destination written for them. In the tests, the existing Scan-button check should also require DESTINATION to be "Scan". The test that walks through the other activities should listen on SERVICE_SCAN_SILENT, wait for the MSPP request, and assert that the requests arrive with destinations TextEditor, Scan and MSPP, in that order.